The deletion package writers for abbreviated addresses, group abbreviations and program keys still compare each record's EditFlag against an old edit-flag member name. Elsewhere the edit-flag enum now uses new names, so this code is out of step with it. These writers need to match the current enum so that records marked as deleted keep being written to the package.

Three loops write deletion records: one over oAbbrCollection, one over oGroupAbbrCollection and one over oProgramKeyCollection. Each writes a target only when its EditFlag equals EEditFlag.Remove, then increments cnt and stores the record under that key. Other code that uses the same enum now compares against Deleted, Appended, Modified and Registered. That code includes the track and user deletion writers, the address registration pairing logic and the user-info converter. The enum has probably been renamed, so Remove either no longer exists or no longer names the value these writers mean. If it is gone, the file does not compile. If it survives under another meaning, the filter quietly picks the wrong records.

The smallest change that keeps the current behaviour is to compare against EEditFlag.Deleted in all three places, the same member the other deletion writers use. I am not adding a wrapper or a fallback alias for the old name. The rest of the project has moved to the new names, and a second spelling would only cause confusion. The filter condition, the counting and the key order stay the same, so keys still start at 1 and follow record order. I still need to search this file and its neighbours for any other Remove, Delete, New_ or NotUpdate references. A test should build a mixed collection of deleted and non-deleted items for each of the three writers. It should check that only the deleted items are written and that their keys run 1..n in the order the items appear.